Plugins can only reach an appointment through IAppointment, but today that interface exposes almost none of its data. A plugin cannot read or set the date, description, note, all-day flag, type, duration or end time, and cannot get the reminders, repeats, contacts, disposed state or owning hash table. The base appointment class should expose all of these through the interface so plugins can work with appointments fully.

The abstract base class in Appointment_Classes implements IAppointment, but its Owner property is a plain public property, and the data members plugins need live only on the concrete classes. I am adding AppointmentDate, Description, Note, AllDay, AppointmentType, HasDuration, EndTime, Reminders, Repeats, Contacts, IsDisposed and Owner to IAppointment. In the base class I declare them MustOverride with Implements clauses, so each subclass gives its own storage and the interface mapping sits in one place, rather than adding Implements to each concrete class. Duration also becomes MustOverride, but it is not on the interface. Owner gets Implements IAppointment.Owner and XmlIgnore, because it points back to the hash table and should not go into the XML.

What else has to change: every subclass, probably Appointment and ShallowAppointment, must now override each member, so Appointment needs backing fields, and ShallowAppointment probably forwards to its source appointment. IAppointmentHashTable needs Add(Appointment) and both DayIAC overloads so plugins can reach them. A test should cast an Appointment to IAppointment, set and read the properties back, and check that Owner is left out of serialized output.